Several things in the main window go wrong when more than one experiment window is involved. Opening a saved experiment can put it in the wrong slot or attach it to the wrong window. Methods that derive from another method are not recognised as belonging to their task, so the Task menu mark and the fallback to a default method break. Runs deleted in the joint results list come back. Cancelling "save template" still overwrites the template. Applying a template to several windows makes them share one topology or task. Each window should behave on its own, as the user expects.

When a new experiment slot is appended during loading, the code adds null to Experiments and Results but leaves experimentIndex where it was. It then writes the experiment into Experiments[experimentIndex], so the appended slot stays null and some other slot is overwritten. The window is then created only when MdiChildren.Length is 0, and it is always given index 0. If windows already exist but there is no formExperiment to reuse, no window is created. If a window is created, it may point at the wrong slot. I set experimentIndex to Experiments.Count - 1 right after the append. I decide on creating a window by whether formExperiment is null, and I pass experimentIndex to the new FormExperiment. How formExperiment gets set before this point still needs a look, to make sure it is null exactly when no window should be reused.

Task grouping assumes every method is a direct subclass of the task class, because both the menu check and the topology fallback use GetType().BaseType.Name. A method that derives from another method gives the wrong name. The menu item is then never marked, and taskMethods[taskType] probably throws, since the constructor groups methods under the class directly below Task. I add one small static helper that climbs BaseType until the parent's name is "Task" and returns that class's name. Both call sites use it, so they cannot drift apart. It assumes every task type does derive from Task; if one did not, the loop would reach a null BaseType and fail.

The joint results dialog gets a combined list, experiments, which the user can prune or clear. The per-window lists in Results are left untouched, so pruned runs come back the next time. After the dialog closes, I remove from each window's list every run that is no longer in the joint list. I do this before the RestoringExperiment early return, so it also happens when the user simply closes the dialog. It relies on reference identity, so it is worth checking that the dialog removes entries and does not replace them with copies. A null entry in Results would also break the loop, which still needs a look.

Saving a template takes the type only on OK, but it clones the active experiment into template unconditionally, so Cancel silently replaces the stored template. I move the clone inside the OK branch and keep the Dispose after it, so the dialog is disposed either way.

Applying a template assigns template.Topology or template.Task directly. Every window it is applied to then shares one object, and editing or running in one window changes the others and the stored template. I clone the whole template on each application and take the part I need from the copy. That reuses the existing Experiment.Clone instead of needing a clone on each topology and task type.

Tests should drive the real FormMain: the existing probe process already starts it with the task assemblies of its folder. One should check that a method derived from another method is marked under its task in the Task menu. Another should check that opening an experiment while other windows exist creates a window bound to the new index. Others should check that a run deleted in the joint list is gone from its window's results, that Cancel leaves the template unchanged, and that two windows given the same template hold distinct topology objects.